Reading settings from the radar can crash the tool or show wrong values. If a reply never arrives, the HART address, baud rate, HART enable, 485 address, parity and "number input" controls are filled from whatever earlier reply is still buffered. If a reply byte is larger than the option list, the read throws instead of finishing. Also, typing an empty, non-hex or too-large manufacturer or extended device type code throws instead of showing the usual "input format is incorrect" message. Missing or odd replies should leave the controls unchanged, and bad codes should get the normal message.

In the direct-read branch, each request is followed by a wait loop that updates the progress bar and calls delay_ms(100). Right after the loop, the code uses currentReciveBuffer[4] and currentReciveBuffer[6] as indexes into the combo Items and resets BackColor to SystemColors.Window. It does this whether the wait ended because a reply came or because time ran out. The read-number-input loop does the same thing: it calls groupbox6_recive_analysis_Function(i) after every wait. Cases 0, 2, 3, 4 and 5 of that function index a combo with byte 4, and cases 1, 6, 7 and 8 decode a float from byte 3.

This causes two problems. currentReciveBuffer only holds the latest reply, so after a timeout it still holds the reply to an earlier request. That stale byte gets shown as if it were the current value and the control's mark is cleared. If the byte is not below Items.Count, Items[...] throws ArgumentOutOfRangeException and the read is cut short. The manufacturer-code handler, under radar_type_flag == 1, has a related problem. Convert.ToUInt16(text, 16) throws FormatException on empty or non-hex text and OverflowException above FFFF, and nothing catches either one.

For the reads, I'll gate each assignment on rs485_com_rcv_sign == 1, which is the flag that says the reply arrived. For the combos I'll also require each index to be below its combo's Items.Count. When a read fills two combos from one reply, I check both indexes together so the pair is updated as a unit and never half-written. In the read-number-input loop, the arrival check goes around the call to groupbox6_recive_analysis_Function. The per-case index checks go inside that function, so the float cases only need the arrival gate. I'll also update the function's summary to mention the item-count condition. I prefer skipping the update to clamping the index or catching the exception. A skipped update leaves the old text and mark visible, which is honest, while a clamped value would still be wrong.

For the codes, I'll switch to ushort.TryParse with NumberStyles.HexNumber, which needs a using for System.Globalization. I'll fold the failure into the existing rejection: "!providerValid ||" goes ahead of the 0xFF byte test, and the extended device type code gets the same check. The existing Chinese and English messages then cover both cases. A failed parse yields 0, so the byte split stays harmless, and the validity flag decides anyway. One edge case: HexNumber probably rejects a "0x" prefix that Convert.ToUInt16 with base 16 accepted, so such input will now be refused. It does allow surrounding whitespace. "12FF" is still refused and "1234" still passes.

Other code needs the same care. The date, serial number, description and version read decodes after a fixed one-second wait, and the linearisation download reads the point count. Both should decode only on an arrived reply. HART download converts integer boxes and combo SelectedIndex with Convert.ToByte, so it should refuse bad input before locking the page. A fifth parameter page for radar_type_flag 1 also belongs with this work.

Tests should mute the simulated device during a read. They should check that every affected control keeps its previous text and back colour, and that the page buttons and MultiReadFlag are released afterwards. Tests should also cover a reply whose index byte equals Items.Count, which must not throw and must leave the combo unchanged. Finally, they should check that empty, non-hex and over-FFFF code entries bring up the format message rather than an exception.